The enum members for send channels, replyability and related settings have names that are inconsistent across the task-management code. Examples are EMailOverride beside EMail, CVE2 or Print for the same channels, and Replyable or Unreplyable for replyability. The send-via definition parser should use one clear vocabulary that names each channel directly, so that readers and callers see the same member for the same meaning everywhere.

Today GetSendViaType checks EMail first, then DigitalMail, then OutputManager, then DigitalMailV3, and returns the matching "…Override" member. If none is set, it returns Default. The DigitalMailV3 block turns the nullable isReplyable into Replyable, Unreplyable or null. Other code in the task manager refers to the same channels by different names, such as CVE2 and Print. That mismatch makes comparisons like SendVia == SendViaType.OutputManager hard to read and easy to get wrong.

I am renaming the enum members themselves. Email, DigitalMail, OutputManager and DigitalMailV3 name the channel, None marks the absence of one, and IsReplyable and IsNotReplyable cover replyability. In this file I only switch to those names. The check order, the null fallthrough for isReplyable and the three-state mapping stay exactly as they are. Adding aliases or obsolete members beside the old ones would let two names mean the same value, which is the confusion I want to end.

Every reference to the old names has to move together. That includes the DTO mapping, the matter-task setup, and the new ItemAction constructor that calls GetSendViaType. Any persisted or serialized use of these names still needs a look.

A test should pin down three things:
- Each populated send-via part yields its channel member.
- When EMail and another part are both set, EMail wins.
- An empty definition yields None, and true, false and null replyability each map correctly.